In the Android services, the code that opens the store listing and the code that opens a URL in an external viewer both call the intent a one-letter `i`. That makes the code harder to read than it should be. As part of a wider readability cleanup of the Android project, those variables should have clear, descriptive names. Behaviour must stay exactly as it is.

Two methods in this services class build a view intent and hold it in a local named `i`. The first builds a `market://details?id=` URI from `CrossCurrentActivity.Current.Activity.PackageName`. It adds `ActivityFlags.NewTask` because `Application.Context` starts it, and a catch handles `ActivityNotFoundException`. The second parses a given `url`, adds the same flag, and starts the intent from the current activity, catching a general `Exception`. The name `i` reads like a loop counter and says nothing about the value. I'll rename it to `intent` in both places. Other small tidy-ups in the Android project go in the same pass.

Nothing else moves. The URI building, the flag, the choice of context and the catch blocks all stay as they are, and so does the comment explaining why `NewTask` is needed. Both locals live inside their own `try` blocks, so the new name clashes with nothing else in scope. A build is the real check here. If any test covers these methods, it should simply still pass, since what they do is not changing.